An idle player is never shown a match hint. Nothing watches for inactivity once the game starts, and the host scene passes default hint settings. A player who stops moving should see a hint after the configured delay, and a test should guard this.

Right now the game-start flow starts its setup task and dispatches GameStartedSignal, and nothing watches how long the player has been idle. The host builds a bare HintsSettings for both match and tutorial hints, so even with a watcher nothing would fire. The handling commands cover falls, input, packages and shuffle, but not hints. My plan is to start a player-activity watcher task on game start. I only recreate it when it is null, stopped or completed, so a continue doesn't stack a second one. I also give the host real settings: a 5-second activity delay and interval for match hints, and 2 and 3 seconds for tutorial hints. Then I add a handler that shakes the first step's piece and dispatches MatchHintHandlingStartedSignal with the count. Player activity resets the hint counts.

The test starts a session and listens to PlayerInactivityOccurredSignal and MatchHintHandlingStartedSignal. It runs 100 steps and asserts no hint has appeared yet. It then asserts that a first hint arrives within the next 100 steps and that the reported inactivity delay is 5.